When playback moves from the first stream of a playlist to the next one, the tail of the first stream's audio is heard again before the next stream starts. The handover should play every part of the ending stream exactly once, because audible repeats at stream boundaries are jarring.

The existing test connects with the once.pls playlist, which leads to streams/bravo. It only waits until the session's SourceUrl points at bravo and its State is Active. That proves the switch happens but says nothing about what was heard during the handover. The symptom is a repeat at the end of the first stream. I suspect that when the first stream ends, the decode or mixing path hands the same buffer to the output a second time, probably because a buffer is not cleared or a read position is not advanced at end of stream. That fix belongs in the playback code and still needs a closer look.

For the test, I subscribe to the Samples stream of the PlaybackSession feature and collect every block under a lock, because the blocks arrive on another thread. Once the session is Active on bravo, I pair each block with the one after it. The test fails if any pair has a nonzero sample and has every overlapping sample equal. Requiring a nonzero sample keeps silent blocks from looking like repeats. Zip compares only the overlapping length, so blocks of different sizes are still checked over their common prefix.